The two purchase tests clear the Link device token so they can act as a brand-new device with no birth date on record. They never put it back, though. Every test that runs after them in the same session stays on that new Link account instead of account 1001, which the other tests expect to play. Their results then depend on test order. The purchase tests should still start from a fresh device, but once each one finishes, pass or fail, the device should be back on its earlier account.

Right now `StartPurchaseBornIn` calls `StartWithGuide` and then `LinkAuth.ClearLinkDeviceToken()`. It enters the lobby, opens the purchase window from `HeaderInformation`, types the birth date into `PurchaseAgeChecking` and clicks `CompleteAgeInputting`. After that it returns, and each test carries on with its own assertions. Nothing afterwards undoes the cleared token. The next `StartWithGuide` in another test therefore probably signs in as whatever account the cleared token led to, not account 1001. That makes the other tests depend on whether a purchase test ran before them.

To undo the change I need the token that was in place before the clear. `LinkAuth` offers a clear but nothing that reads the current value. The device-token getter and setter live on `QuateMex.Impl.LinkAuthBridge`. The instance I need sits in a private static field, `authBridge`, on `QuateMex.Impl.LinkWrapper`. I'll read that field by reflection with `BindingFlags.Static | BindingFlags.NonPublic`, which needs `System.Reflection` in the usings. Then I'll call `GetLinkDeviceToken()` before clearing and `SetLinkDeviceToken(token)` afterwards. Reflection ties the test to a private field name, and that is a cost. It still seems better than adding a production hook only for tests. It also beats resetting to some hardcoded account-1001 token, which would be guessing at what the earlier state was.

The restore has to run even when an assertion throws, and both tests assert in their own bodies after the shared setup. A plain setup helper can't wrap the caller's assertions in a `finally`. So I'll turn the helper into `PurchaseBornIn(int year, System.Action test)`. It does the setup, runs `test()` inside a `try`, and restores in the `finally`. Each test moves its body into the lambda. `APurchaseFromTheHeaderListsTheStoreProductsAndEndsRefused` keeps its product-name check, the history window, the refused dialog text, the zero paid GStone check and the `LinkPurchase.BuyProduct` check for `LaunchStorePurchaseFailed`. `AChildPurchasesOnlyAfterAParentConsents` keeps its consent click. An xUnit fixture or `IDisposable` on the class is another way to do this. But only these two tests change the device, so local scoping keeps the cleanup next to the cause.

Restoring the device token alone probably isn't enough. The session that the fresh device opened may still be cached, and a later sign-in could reuse it instead of authenticating with the restored token. So the `finally` also calls `LinkAuth.ClearLinkSessionToken()`. That should force the next start to sign in again with the original device.

I read the token before the `try` and clear it just before it. If `StartWithGuide` or the reflection lookup throws, nothing has been changed yet, so skipping the restore is fine. If the clear itself partly fails, the `finally` doesn't cover it. That seems acceptable, since the clear comes right before the `try`. If the field were ever renamed, the lookup would return null and the test would fail at once with a null reference, not silently leave the device on the wrong account. If the token happens to be null or empty before the clear, I restore it as it was.

To confirm the fix, I'd run one purchase test and then a test that expects account 1001, in that order, and check that the second one passes. I'd also make a purchase test's assertion fail on purpose and check that the device token still comes back. The assertions inside the purchase tests themselves stay exactly as they are.